Reading a component type's properties fails when a class hides an inherited property with `new`. Reflection then returns two properties with the same name, and building the per-type lookup throws on the duplicate key. Such components should load, and the lookup should use the most derived declaration.

Right now the code reads a type's public and non-public instance properties and drops indexers. It then keys the rest by name with ToDictionary and caches the result in ComponentProperties. When a derived class redeclares a property with `new`, GetProperties returns both the hiding and the hidden PropertyInfo under the same Name. ToDictionary throws on the duplicate, so the whole type's lookup fails to build. I could switch the key to something else, but callers look properties up by name. The right answer for a name is the declaration that code on the object actually sees, and that is the most derived one.

So I group by name and keep the entry whose DeclaringType sits deepest in the inheritance chain. A small helper counts the steps up BaseType to measure that depth. When a name appears only once, the group has one entry and that entry is kept. A test should build a base class and a derived class that hides a property with a different type. It should check that the lookup builds without throwing and returns the derived PropertyInfo. It should also check that indexers are still excluded.